The Menew integration view model resolves its dependencies in a clumsy way that differs from the other view models. Each service or repository lookup is split over two lines through a static helper, where the rest of the application resolves straight from the container. The sample weighing also builds 0.243 with a five-argument decimal constructor, and a comment has to explain it. This makes a simple file harder to read and review. I want the file brought in line with the other view models and easier to read, with no change in behaviour.

Today every method in this view model opens a container with AppContainerFactory.New() and then fetches what it needs through ContainerHelper.Resolve<T>(container). That covers the Menew configuration repository and service, the legacy IUnitOfWork, IRpcMenew, and IRepositorioPreco. Each call is spread over two lines. The comanda, empresa and impressora view models already call container.Resolve<T>() directly, so this file is the odd one out. The rest of the codebase is being tidied at the same time, with clearer variable names and inlined locals, and this file should follow the same style.

I'm switching each lookup to container.Resolve<T>(). I'm not keeping the helper or wrapping it, because the other view models already use the container's own method. I haven't checked here whether ContainerHelper.Resolve adds anything beyond a plain resolve, such as logging or extra error handling, so I need to look at it first. If it only forwards the call, this change has no effect on behaviour. Whether the helper is still used anywhere else is a separate question and needs its own look before anyone considers deleting it.

In the save path, the unit of work only feeds one Commit() call, so I'm inlining it as container.Resolve<Legacy.UnitOfWork.IUnitOfWork>().Commit(). The order matters and must stay the same. The existing comment says the commit is resolved from the same container and runs after servico.Salvar, and it still runs after that call. The same holds in the product test: authentication still comes before the price repository is resolved, and the early return when there is no code is left as it is.

For the sample weighing, new decimal(243, 0, 0, false, 3) means 243 with scale 3, which is 0.243. The literal 0.243m has the same value and the same scale of three digits, so Quantidade and PesoAferido are unchanged, including how they format. The comment that explained the constructor can drop that explanation and simply say the weighing is 0.243 for both quantity and measured weight. Numero 15, the description and the unit price taken from precoPadrao stay the same.

There is little for a test to check apart from equivalence. The saved configuration should still go through the service before Commit. The product test should still authenticate first, and it should still send a weighing for tab 15 whose quantity and measured weight are exactly 0.243m. A quick assertion that new decimal(243, 0, 0, false, 3) equals 0.243m, including scale, would confirm the literal swap.